Three tests in the navigator test class each copy the same block that builds an accounting movement dataset, fills one row and sends it to the accounting service so the navigator has a record to work on. Only the date and the document text differ between the copies. Any change to how a test movement is seeded has to be made three times, and the setup hides what each test is actually checking. I want the seeding written once and shared, with each test saying only what is particular to it. What the tests check must not change.

Right now ExcluirRegistroDeletesTheFocusedRecordOnTheServer, ExcluirSemRegistroFocadoSoPedeQueSeSelecioneUm and TagsSaoAplicadasERemovidasDosRegistrosEscolhidos each start the same way. They create a DSMovimentoContabil, take its "movimento_contabil" table and add a row with id_movimento_contabil -1, id_empresa 1 and id_detalhe_evento 1000. Then they call Update on the "ContabilizacaoService" remote adapter. The first and third tests then read the new key back from tabela.Rows[0]. The second test never uses the key at all. The only differences are the data_movimento value (1 August 2024 for the first two, 2 August for the tag test) and the documento text.

I'll pull this into one private static method that takes the date and the document and returns the saved key as a long. It stays static so it sits next to the existing static Campo helper and needs no instance state. It reaches Sessao the same way the tests already do, so Sessao is probably reachable from a static context, but I'll let the compiler confirm that. The three tests then reduce to one call each. The second test just ignores the returned key, which is fine because it only needs some record to exist. A short summary comment on the helper keeps the old note that the movement is saved the way its record form saves it.

I'm deliberately not having the helper generate the unique document suffix. The no-focus test uses the fixed text "NF-SEMFOCO", while the other two build "NF-EXCLUI-" or "NF-TAG-" plus six characters of a GUID. Leaving the whole document string to the caller keeps each test's intent visible and preserves the exact values. The date stays a parameter for the same reason. I also considered putting the helper in the shared base class. Only this class seeds movements, though, so a local helper is enough. The corporate notice tests are getting a similar local helper for their repeated form filling, which fits that choice.

The one subtle point is where the key comes from. The new key is read from tabela.Rows[0] after Update. That depends on the remote adapter writing the server-assigned id back into the row in place of -1. This is what the old code already relied on, and the helper keeps exactly that order: add the row, update, then read. It must return a long by the same cast, so callers that compare ids or pass them to the navigator see identical values.

Nothing else in the file needs to change. The program lookup by menu hash, the navigator construction, the Campo reflection helper and the tag setup in the third test all stay as they are. The helper just goes above Campo so the shared setup reads first.

No new test is needed, because this is a pure refactor. What has to hold is that all three tests still pass unchanged. The delete test should still find and remove the record by its returned id, the no-focus test should still only ask for a selection, and the tag test should still apply and remove its tag on the seeded movement. If any of them fails, the helper has changed the row or lost the write-back of the key.